Ram damage from the car is computed wrongly. Speed is divided by the width of the ram speed range but not offset by its minimum. So a ram in the middle of the range already deals maximum damage, and faster rams deal more than the Damage parameter's maximum. Damage should scale with where the speed sits between the ram minimum and maximum, and should be capped at the maximum.

Today the ram handler takes the Damage parameter and computes speedRatio as carControl.speed divided by (maxVelocityByRam − minVelocityByRam). The comment already admits the problem: with min 10, max 30 and speed 20 the ratio is 1.0. Because the minimum is never subtracted, the ratio is off by min/width. Nothing bounds it, so damageValue = p.Min + (p.Max − p.Min) * speedRatio overshoots p.Max as soon as the speed passes the range width. I'll subtract minVelocityByRam before dividing and clamp the result to 0..1 with Mathf.Clamp01. That way, speeds at or above the maximum give exactly p.Max. The clamp also keeps the ratio from going negative below the minimum, though whether a ram that slow reaches this code still needs a look. I'll rewrite the comment to match.

The existing test encodes the buggy formula, 20 + 40·speed/30, so it must become 20 + 40·(speed − 10)/30 for the 10..40 ram range. I'll also add a case that pins the cap. Drive the car until rcc.speed reaches 45, which is above the ram range, and check that the ram happens at 45 or more. Then assert the enemy loses exactly 60.